Every UI test class builds the same project by hand: close any open project, create country 117 in year mode at Tier 3, add years, make one active, pick vehicles, clear messages. Each also tears down the main window in its own slightly different way. The exchange tests should use one shared setup and one shared teardown, so all test classes start and end the same way.

The exchange tests' constructor installs a WindowsFormsSynchronizationContext and creates a main window. It then runs the full project setup: create, add 2020 and 2021, select 2020, and select vehicles 1, 3, 5, 9 and 20009, with a Workers.Wait after each step and a cleared message list at the end. Dispose closes the project, disposes bar_manager and the window, and nulls MAIN_FORM.frm_main_obj and PROGRESS.frm_main_obj. Unlike the wizard and results teardown, it never closes the MDI children first. The calc, results, grid, factors and wizard tests hold near-copies of the same steps.

I'm moving both halves into the Workers module as NewProject and CloseMain. NewProject takes the years and an optional vehicle list, using all vehicles when none are given and making the first year active. That keeps 2020 active here and the explicit vehicle list intact. CloseMain closes children, closes the project if it is open, then disposes and clears the globals, which fixes the missing child close. I'm dropping the per-class synchronization-context line. I still need to confirm the context gets set somewhere shared, probably in the forms-thread base, because Wait relies on completions running on this thread. A test should confirm the exchange fixture still comes up with the selected vehicles and 2020 active, and that the next class starts clean.